Cyclic device notifications from the symbolic ADS server do not keep their requested cycle time. A client asking for a 200 ms cyclic notification gets far more (or irregular) notifications than expected. Notifications should be sent at roughly the requested cycle, with MaxDelay measured from the last sending.

The notification table stores a time stamp per handle, and the comment in the internal table says Add puts DateTimeOffset.MinValue there as the first value. When the server decides which handles are due, it reads these time stamps to compare against the cycle time and MaxDelay. But nothing ever updates the stamp after a notification goes out, so it stays at MinValue. Every trigger tick, probably the 20 ms base tick in the test server, then looks like the cycle has long elapsed, and the handle fires each time instead of every 200 ms.

I need a way to store the time of each sending, so I'm adding SetNotificationTimeStamp to the table. It takes the lock and writes the stamp back into _notificationInfos only if the handle still exists. It has to be called in both places where a handle is added to the send map: the cyclic path, which uses DateTimeOffset.Now, and the on-change path, which uses the `now` it already computed. I'm recording the stamp when the handle is queued, not after delivery. That keeps the update inside the code that already chooses what to send. The comment in the table should say the stamp is now the time of each sending. A test should register a 200 ms cyclic notification against a server ticking every 20 ms, wait two seconds, and check that the count lands in a narrow range around ten.